Every domain element type currently gets the specialised top elevation field for Physical_TopElevation. This holds even for types that should not have it, and even when the standard field is requested. Only valid top-elevation element types should get the special field. All other types, and cases where the standard field is requested, should get the normal field, as the alternative-field path already does.

Right now, in NewDomainElementField, the "Physical_TopElevation" case always returns a TopElevationDomainElementField, whatever the element type is. The doc comment on IsValidTopElevationElementType says only NewAlternativeField consults it. So the domain-element path skips that check, and it also ignores UseStandardField. Element types that IsValidTopElevationElementType excludes, which probably means those outside the storm sewer set, still end up with the specialised field. That makes the two paths disagree.

I will guard this case with the same condition: IsValidTopElevationElementType(deType.Id) && !UseStandardField. When it fails, I fall through to base.NewDomainElementField. Reusing the existing virtual predicate keeps subclasses that override it consistent. Writing a separate type list would let the two drift apart. The doc comment then needs to name both callers. Tests should cover three cases. DropManhole and LowFlowDiversion should still get the special field. An excluded type should get the base field. Any type with UseStandardField set should get the base field.